The map control's code that looks up a name for a location no longer matches the reworked shared helpers. The reverse-geocoding helper now needs an extra true/false option, and the file still imports an instrumentation namespace it does not use. Bring the control back in line so it builds and keeps its current lookup behaviour.

Right now `GetName` awaits `Helper.ReverseGeocoding` with only the latitude and longitude of `this.LatLong`. It then clears `IsLocating` and falls back to other handling when `r.Address` is null or whitespace. The shared helper is being reworked alongside other call sites, and its signature probably now takes a boolean. I want to pass `false` explicitly. That way this control keeps the lookup it had before. I still need to check in `Helper` that `false` is the value matching the old behaviour. I would rather not slip a default value into the helper to avoid touching callers, because an explicit argument makes each caller's intent visible.

The `Map.MapApp.Instrumentation` import looks unused here, or its namespace is going away in the wider cleanup. I need to confirm that no type from it is referenced in this file before I drop it. A test should pin down three things: `GetName` still clears `IsLocating`, it fills or replaces the entry at `replaceIndex`, and it takes the fallback path when the address comes back empty.